When I select a clipboard entry that is not a favorite, it jumps to the very top of the list, above my pinned favorites. Favorites should stay at the top. A selected non-favorite should only move to the top of the non-favorite entries, just below the favorites.

Right now SelectItem removes the item from Items and always inserts it at index 0. That is fine for a favorite. For a non-favorite it breaks the ordering where favorites are grouped at the head of the list. The test I'm adding pins one favorite, captures "first" and "second", and then selects "second". It expects the order favorite, second, first, which only holds if favorites lead the list.

I'll keep the remove-then-insert approach and change only the target index. A favorite still goes to 0. A non-favorite goes to the count of leading favorites, which I get with TakeWhile(i => i.IsFavorite).Count(). I take that count after the Remove, so the selected item is not part of the count. This relies on favorites being contiguous at the front, which is probably kept by the code that adds favorites, but that is worth checking. Counting all favorites anywhere in the list would give the wrong index if that assumption ever broke, so I use the leading run. When there are no favorites, the index stays 0, as before. The doc comment needs updating to match.